The private field that holds the water spray controller is named `waterSpary`, a typo for "spray". Anyone reading, searching or extending the weapon-switching and T-key spray toggle code trips over it. The field should be spelled correctly everywhere it is used, and behavior should stay exactly the same.

The component keeps a private `waterControllerScript` field, spelled `waterSpary`. `Start` fills it from child index 5, and `FixedUpdate` uses it in two places. The first is the weapon swap, where showing the water gun calls `setEnable` and showing the axe calls `setDisable`. The second is the T toggle, which checks `gameObject.activeInHierarchy` on the spray to decide whether to enable or disable it. The misspelling has no effect at runtime, but it makes a search for "spray" miss the field and looks odd next to the comment that already says "WaterSprayController".

The fix is a plain rename to `waterSpray` at every reference: the declaration, the assignment in `Start`, the two calls in the swap branch, and the check and calls in the T branch. The field is private, so nothing outside this class can refer to it. It is also not marked as serialized, so the inspector shows no value under the old name to lose. I'll leave the child-index-5 lookup and the leftover `Debug.Log` alone, since changing them is outside this task. A quick play test should confirm the game still compiles, that swapping weapons still turns the spray on and off, and that T still toggles it while the gun is visible.